The motor parameters form and its sibling forms carry leftover clutter that makes the code harder to read and triggers compiler warnings. There are casts to the type a value already has, and there are locals that are declared or filled but never used: a file name and path built before the load dialog opens, a line-by-line copy of the loaded file, and an unused size variable. I want this cleaned up so that the remaining code shows its real intent. Behaviour must stay exactly the same.

Where the form updates the display label, it truncates the resistance and inductance to one decimal with Math.Truncate((double)(valeur*10))/10. The same is done for parent.resistance. The product is probably already a double, so the cast does nothing. Dropping it keeps the same Math.Truncate overload and the same truncate-not-round result: 20.37 still shows as 20.3. In the load routine, chem and pathStringF are built and then never read. The dialog only uses pathStringD as its InitialDirectory. The paraM list is cleared right after it is created and filled from param line by line. The rest of the routine probably indexes param directly, so the copy is dead weight.

I'm choosing to delete rather than put these to use. Reusing pathStringF as a default file name, or switching the reader to paraM, would change behaviour, and the goal is cleanup only. In the curve drawing, (float)i is converted to double anyway when it multiplies by Math.PI, and an int angle converts to float exactly at these sizes, so removing the cast leaves the plotted points unchanged. In changeTaille, lv4 is declared but never assigned, so it goes.

The main risk is some later line that really does read paraM, pathStringF or lv4. The build will catch that, but I'll still check the rest of each method first. For tests, I'd pin down the label text for a few values, such as 20.37 giving "20.3", and confirm that loading a saved motor file sets the same boxes as before.